The cleanup step that deletes files not on the keep list also deletes the MathOperation files, because only the first four keep names are honoured. Every entry in the keep list should protect matching files from deletion, so the MathOperation files survive the cleanup.

Right now the delete loop takes each non-null path f and removes it with File.Delete unless its upper-cased full path contains one of keepSubFiles[0] through keepSubFiles[3]. The existing comment even says so: only the first four names are tested, so the fifth entry, probably the MathOperation name, never saves anything. The match ignores case and runs against the whole path, so a folder name can also keep a file. I'm keeping that behaviour as it is.

The fix I'm choosing is to add keepSubFiles[4] to the same OR chain and update the comment. A loop or Any() over the array would be more general. But extending the existing chain keeps the change small and in line with the code around it. It does assume keepSubFiles has at least five entries, so I still need to check where that array is built. A test should confirm that a file matching the fifth name is kept, and that other files are still deleted.